Grabbing and releasing a handle of a car's part opener fails when the car has no show car camera rig, for example a car docked in the workshop. Handles should work there too, and should block camera free-look only when a show car rig exists.

Right now OnHandleGrabed calls AddFreeLookPreventer on _showCarCameraRig unconditionally, and OnHandleReleased calls RemoveFreeLookPreventer the same way. Both assume the rig is always set. In a context without a show car camera, such as a workshop-docked vehicle, the field is probably null. The grab then throws, and the release throws before partOpenerCommand.ResetOffset runs, so the part's offset is never reset. With no rig there is no free-look to block. The right behaviour is to skip the preventer call and carry on, so I'm making both calls null-conditional rather than failing hard or looking up some other camera. The preventer stays keyed by the opener itself, so grab and release still pair up across all triggers.

A test should dock a car in the workshop, get its PartOpener, call OnHandleGrabed, then call OnHandleReleased with a PartOpenerCommand, and confirm that neither call throws.